When editing a sale whose customer has since been marked inactive, the customer selector opens empty. The sale's own customer should appear and be preselected, because saving from an empty selection could lose or break the sale's customer link.

Right now the edit load fills ClientesLista only with customers whose estado is 'Activo'. Right after that, the code reads id_cliente from the sale row and presumably looks it up in that list to set EditClienteSel. When the customer is inactive, the lookup finds nothing, so EditClienteSel stays null and the selector is blank. The comment even documents that behaviour. I want to keep hiding inactive customers in general, so new choices stay limited to active ones, but always include the sale's current customer.

The simplest fix is in the query: add OR id = $cid and bind it to (long)r["id_cliente"]. That is one round trip and sorting by razon_social still works. I prefer it over fetching the inactive customer separately and appending it, which would break the ordering.

One edge case: the lambda parameter r inside Select shadows the outer r. The bind argument is evaluated before Select runs, so it still reads the sale row. I should check that this compiles as-is, since C# may reject the shadowed name and need it renamed.

A test should load a sale tied to an inactive customer and check that the customer appears in ClientesLista and is selected, and that other inactive customers are still left out.